When a scene loads with an extra sound controller, the duplicate stays alive for the rest of the frame and can still be found. Also, when the jack is placed for the next thrower, it can land touching or overlapping a ball that lies close to its spot. The jack should always start clear of other balls.

In Start, GameController finds every sound controller object and calls Destroy on each one whose AudioController has iAmTheFirst false. Destroy only takes effect at the end of the frame, so until then the duplicate still exists. Any lookup later in the same frame can find it, or find two controllers, and probably sets up the wrong instance. DestroyImmediate removes it at once. That is acceptable here because the loop walks over a fixed array and not a live collection, and these are scene objects, not assets.

The jack placement loop walks orderedBBallsByDistance and measures the XZ distance from each ball to originPos. It counts a ball as blocking only when that distance is within the white ball's collider radius. Two spheres overlap when their centres are closer than the sum of their radii. So a ball between one and two radii away was missed, and the jack spawned inside it. Comparing against twice the radius fixes this, provided the other balls use about the same radius. That still needs checking, as does whether transform scale changes the effective radius. When a ball does block, the existing code moves originPos to that ball and keeps searching. A test should confirm that the jack sits exactly at the new thrower's spawnBallPoint when nothing is nearby. Ideally it should also confirm that the jack is moved when a ball lies within two radii of that point.